A new test captures a screen region where report 2's white page should be, and it needs to count every pixel of that capture that matches the form's background colour. Today Count only looks inside the chart area left of the legend, so a capture with no chart-shaped region cannot be checked pixel by pixel. Count should measure the whole picture it is given.

Right now Count adds up matching pixels only inside the rectangles that Runs(Picture, Colour) returns, which its summary describes as the chart area left of the legend. That fits a rendered chart bitmap but not an arbitrary screen capture. The new report test copies a 740 by 380 patch of screen where the grid boxes used to be and asserts that none of it is Program.BackColor. A stray grey patch anywhere in that capture has to count, so restricting the tally to whatever Runs finds could hide exactly the leak the test is looking for.

I'll make Count scan every X across Picture.Width and every Y across Picture.Height, still comparing with ToArgb so alpha has to match exactly, and I'll reword the summary to match. Existing callers that relied on the chart-only region probably need a look, since a full scan also picks up matches outside the chart. GetPixel over the whole image is slow, but for bitmaps this size that's fine in tests. The new test pins the behaviour down: the count must be zero on the captured report page.